In the investigation code, the local variable that holds the test-item code is called `inissutest`. It appears both in the method that maps a test type to its code and in the check for whether a sheet's basic information exists. The name is unclear and says nothing about what the value means. In the existence check it is hard to see that the value is the code the computed flag must match. I want the variables to have descriptive names so the two methods read clearly. The behaviour, the values and the results must not change.

`GetTestItemCode` starts a local at 10000 and changes it by type. DogFat gives 20000, PerFat gives 10000, HemoglobinAnalysis gives 11000 and OxygenInhalation gives 11100, and the method returns the local. The existence-check method has its own local of the same unclear name. It starts at 0 and is set the same way, except that its final else branch falls back to 11100 for any type that is not human, canine or hemoglobin. Later the method builds up `flag`, partly by adding 100 in places, and compares it with this value to decide whether `_existBaseInfo` is true. The one shared name hides two slightly different roles. One is a code the method returns. The other is the value a computed flag is expected to equal.

So I'll give them different names. In `GetTestItemCode` it becomes `testItemCode`. In the existence check it becomes `expectedItemCode`, which fits the comment already above it and the `flag ==` comparison. I could have the existence check call `GetTestItemCode` instead of repeating the branches. I'm not doing that, because the two don't agree on unknown types. `GetTestItemCode` defaults to 10000 and the check defaults to 11100. Merging them would change behaviour, and this task is only about naming.

Nothing else has to change. These are locals only, and both methods need every use renamed, including the return and the comparison. A test should pin each enum type to its code in `GetTestItemCode`, plus an unknown type to 10000. It should also confirm that the existence check still calls back with `_existBaseInfo` true only when the flag matches the expected code, including the fallback to 11100.